The finish-report confirmation no longer builds now that the radio-button dialog service accepts its options in a different collection form. The prompt with the "save data first" and "finish report" choices must build again and work exactly as before.

When finishing a report, the view model resets `_cancellationTokenSource`. It then calls `_userInteractionProvider.RadioButtonsDialogAsync` with two options, built from the localized "SaveDataBeforeFinishReport" and "FinishReport" strings, plus the Ok, Cancel and FinishConfirm texts. The options collection is written as a target-typed `new() { ... }`. That form only compiles when the compiler can infer a single concrete type from the parameter. The dialog method's signature is probably changing elsewhere, either to an interface type such as an enumerable or to an overload. In either case a target-typed `new()` no longer has one constructible target, so this call site breaks.

The smallest fix is to name the collection explicitly as `List<RadioItem>`. The items, their order, the button texts and the use of the returned `int?` index stay the same. I'll check the other callers of `RadioButtonsDialogAsync` for the same pattern. A test should pin down that choosing the first option still means "save before finishing" and the second means "finish".